Calls to the simulation-object Refresh method name their boolean argument in several incompatible ways: processSecondaryObject, recursive, makeDirty and fastMode. These names disagree with each other, so they cannot all match Refresh's real parameter. Callers should all use the one real parameter name, with no change in which value each call passes.

In this file the source planet refresh passes processSecondaryObject: true, and the other planets pass false. Elsewhere the same kind of wrapper refresh is called with recursive:, makeDirty: or fastMode:. With named arguments, only one of these names can match the real parameter. The mismatch also suggests meanings the flag may not have. I'll align every call site on silent, which I take to be the parameter's real name, and keep each true/false value exactly as it is. The aim is purely to correct the naming, not to change any behaviour. The comment above the source refresh still says it "processes secondary objects", so I need to check that it still describes what the flag does.

Because other files use the same pattern, the fix spans them too: the honor action, commerce, outpost and ground battle callers. The new GUI window Refresh() and particle Refresh(float) are separate methods with no boolean flag, so they stay as they are. A compile is the main check. After that, a quick check of planet reserve levels after terraforming-style descriptor changes should confirm the behaviour is unchanged.